Decoding certificates and related structures incrementally breaks when the input arrives in pieces and a piece ends partway through certain elements. Algorithm parameters restart from scratch on the next chunk. An explicit version field that was only partly read can be treated as absent. The MAC can be read before the authenticated attributes are finished. Octet strings that were partly streamed to a sink can be written twice, and constructed strings can be passed to the sink as raw bytes. The result should be the same however the input is split, since real callers read from networks and files in arbitrary chunks.

The decoder is resumable. Each Decode call takes the buffer and an offset, consumes what it can, and returns early when an element is not yet complete. The caller then calls again with more data. That only works if every level keeps its progress between calls and never reinterprets the bytes at the resume point as if it were starting fresh. Several places in this file break that rule, and I want to fix all of them together so that split input behaves the same as whole input.

In the algorithm identifier, the typed parameter parser is chosen from the OID on every pass through the parameters branch. The existing comment says as much: a parser chosen there is replaced on the next call, so decoding restarts with an empty parser. That discards partial state such as a half-read PssParameters. I can't simply move the selection into the `!this.inspected` block, because that block is about finishing the OID. Instead I capture whether `inspected` was already set on entry and only pick the parser when it was not. A resumed call then keeps the parser that already holds the partial state. Unknown OIDs still keep the generic element as before.

The certificate body checks for the optional version by looking for byte 160 at the current offset. On a resumed call, the offset sits in the middle of the version. That byte is not 160, so decoding falls into the branch that marks the version absent. I need a flag, set the first time the tag is seen, that routes later calls back into `Version.Decode`. After that decode I also need to return when the version is incomplete, rather than going straight on to the serial number.

The structure that holds `AuthAttributes` and `Mac` decodes the attribute set and then reads `Mac` immediately, with no completeness check. If the attributes are split across chunks, `Mac` starts reading from bytes that belong to the attribute set. The fix is to return the offset when `AuthAttributes.IsComplete` is false, the same way other fields are handled.

In the string body, the fast path runs whenever the header is decoded and the rest of the content fits in the buffer. But the sink path may already have written part of the content on an earlier call. Taking the fast path then would process the whole `ContentLength` from the current offset, which is no longer where the content begins. So the fast path must also require `BytesWritten == 0`. Separately, the sink path streams raw bytes, but for a constructed encoding (bit 0x20 of `DecodedTag`) the content is a list of chunks that must be joined, not copied as they are. Constructed values therefore go to the final branch and wait until the whole content is buffered. I'm updating that comment to say so.

Tests should decode a range of certificates through every split point, including one-byte chunks. The certificates should include ones with RSASSA-PSS and RC2/CBC parameters and with and without an explicit version. There should also be an authenticated-data sample with attributes, and constructed octet strings both with and without a sink. For each case, the tests should check that the decoded fields and the bytes sent to the sink match a single-buffer decode, so that nothing is duplicated or dropped. I should also check other callers of the string body's sink path for a similar dependence on resuming mid-content.